The test suite for frmMT0327 repeats the same small helpers in several test classes. Shift+function-key presses for the panel's second page (F13–F24) are each written out separately, as are the black-slip setup, the SQL exec helper and the message-box reply. These copies could drift apart, and new tests cannot reuse them. One shared version of each is wanted, available to every test class.

The staff tests hold their own `ShiftF1` on `J02_J13_Base`: it sends KeyDown of `Keys.ShiftKey`, then `Press` with `Keys.F1 Or Keys.Shift`, then KeyUp. `ControlRuleTests` has a `ShiftPress` that does the same for any key, and the print-flag and settings tests carry `ShiftF3` and `OpenSettings` for F3 and F5. The settings tests also define a `Reply` that is the same as the private `CloseMessage` in `TestSupport`. `MakeBlackSlip` lives on `SlipSteps`, and `PrintSteps.QueueBlackSlip` spells out the same steps. `Exec` sits on `J03_J12_Base`. Each of these only reaches the classes that define or inherit it.

I'll put one generic Shift helper, taking a `Form` and a key, into the `TestSupport` module. I'll also move `MakeBlackSlip` and `Exec` there and make `CloseMessage` public. In this file both staff tests then call the shared helper with `Keys.F1`, and the base-class method goes away. I keep the KeyDown/Press/KeyUp order exactly as it is, so key handling on the form sees the same events. `QueueBlackSlip` passes its own `blnPrint` through, so its default of True still holds. The existing assertions should pass unchanged: staff 00002/佐藤花子 with `glngIni担当者` = 2, and the wrong-password message with staff staying 00001/山田太郎. Any other classes that call the removed helpers still need a look.